The record-type enum only knows the long descriptive names such as DataSetGeneralInformation, VectorEdge and Feature. Other parts of the code, including the S-57 reader and the CM93 importer, name these records differently and fail to compile against it. Those names must resolve to the existing codes without changing any values.

Today the enum in Quamero.Data.IHO maps each record kind to its numeric code under a long descriptive name, ending with VectorFace = 140. Other parts of the project refer to the same records by different names: the two-letter S-57 RCNM names (DS, DP, FE, VI, VC, VE, VF and so on) and a few looser spellings like IsolatedNode, ConnectedNode, FE_Feature, and CM93-flavoured Vector and Pointers. None of those exist on the enum, so those references probably break. I want every such name to be an alias of an existing member, not a new value. That keeps the numeric codes single-sourced and means switch statements over the enum still see one code per kind.

The CM93 names need a judgement call. CM93 arcs are edges, so Vector maps to VectorEdge. Node and 3-D records start out as isolated nodes, so Pointers maps to VectorIsolatedNode.

Because these are aliases, ToString and Enum.GetName may return an alias instead of the long name for a given value. Any code that logs or compares names still needs a look. A test should check that each alias equals its target's numeric value and that no new distinct values appear.